Three problems in player movement. With keyboard controls, letting go of the jump key does not cut a held jump short the way releasing the controller button does. A buff picked up on the master client clears old buffs, but the same buff synced to other clients does not clear them, so clients drift apart. An unrecognised controller style leaves the player with no bindings. Fix all three.

The jump release check currently takes `Input.GetButtonUp(JumpButton)` on a controller, but on the keyboard it tests `Jump`. That is probably a held or pressed flag, not a release event, so the variable-height cutoff guarded by `jumpvariable && !grounded` does not fire on key release. I'll use `Input.GetKeyUp(JumpKC)` for the non-controller branch so both input paths mean "released". For buffs, `DeActivateBuff("all")` runs in the trigger handler only on the master or offline client before `GrabBuff`. Peers that get `GrabBuff` through the RPC skip the reset. So the reset belongs inside `GrabBuff`, right after the RPC dispatch and before the gib spawn. Every peer then clears old buffs on its own before applying the new one.

The style switch's default case only logs `styleC` and breaks. I'd rather fall back with `goto case "B"` than add a new default binding block that copies B.

Tests should check three things: releasing the keyboard jump key mid-air shortens the jump, a second buff replaces the first on a non-master client, and an unknown controller style gets layout B.